The REST data layer contains copy-paste leftovers in its response error handling. Across many request methods, the check that reports "Could not get data. Check internet connection" tests `response.StatusCode == 0` twice in the same condition. In one method, the "Internal Server Error" check is written twice in a row, and the second copy can never run. This is cleanup only: each failure should still map to the same user-facing message as today. The duplicate conditions and the dead branch should go so the error handling is easier to read and to maintain safely.

Each request method in this data class runs a request through RestSharp and then walks through a series of checks on the response. Each check throws an `ApplicationException` with a user-facing message. One of those checks recurs in about ten places. It compares `response.ErrorMessage` with the "remote name could not be resolved" text built from `client.BaseUrl.Host`, and it also looks at `response.StatusCode == 0`. The StatusCode comparison appears twice inside the same OR expression. The existing comment says that StatusCode 0 means no HTTP response arrived, so testing it once is enough.

In the first method, near the top of the file, the block that tests `response.StatusDescription == "Internal Server Error"` and throws "There was an error in the sent data" is written twice, one copy straight after the other. The first copy always throws whenever the condition holds, so the second copy is unreachable. Both problems look like duplication from copying code between methods, not like intended logic.

The fix is mechanical. I drop the repeated `|| response.StatusCode == 0` term in every one of these conditions, and I keep exactly one of the two identical Internal Server Error blocks. Because OR over the same term is idempotent, and the second identical `if` can never be reached, behaviour does not change. Every throw keeps its message and still passes `response.ErrorException` as the inner exception. The order of the checks stays the same. In the method that logs through `SaveToLog` before throwing, the log call stays with its check.

The code suggests a larger refactor: one shared helper that maps an `IRestResponse` to the right exception, replacing the nearly identical if-chains in each method. I am not doing that here. The chains are not quite identical. One logs and others do not, and some methods may carry checks in a different order. Pulling them together would quietly change behaviour, and it needs its own review. Keeping this change strictly local makes it easy to confirm as a no-op.

I also leave the string comparison against the resolver error text alone, even though it is fragile against localized or reworded messages. Changing how connectivity failures are detected is a behaviour change, not cleanup. Since the StatusCode 0 branch already catches transport failures, that text match is probably redundant in practice anyway. Before finishing, I should search the file for any other doubled condition or repeated block I haven't touched, so none is left behind.

No callers need to change, because no signatures or messages change. If tests exist or get written for this class, they should pin down the mapping from response to exception with a stubbed response. StatusCode 0 should produce the "Check internet connection" message with the inner exception kept. A StatusDescription of "Internal Server Error" should produce "There was an error in the sent data". The login-failure branch should keep taking precedence where it comes first. Those tests would give the same results before and after this edit.